Paths in SetupScenario and related scripts are hardcoded with Windows backslashes. On macOS or Linux, reading root.txt fails, and stockroom and preview paths come out malformed. Path building should use the platform's separator so StockroomVR runs outside Windows.

In SetupScenario, LoadRootDirectory opens Application.dataPath joined to a literal backslash and "root.txt". The stockroom setup assigns pathForDynamicPaths as the selected entry of rootSubDirectories plus a literal backslash. On a non-Windows build, Application.dataPath uses forward slashes and a backslash is an ordinary filename character. So the StreamReader probably looks for a file literally named with a backslash in it and fails. The dynamic path would also end in a character that later concatenation doesn't treat as a separator.

I could switch to Path.Combine, but the code deliberately relies on plain concatenation and on paths ending in a separator. StockroomManager even strips the root's last character with Substring. Keeping the structure and swapping in Path.DirectorySeparatorChar changes the least. The same backslash literal appears in DataBetweenScenes, PreProcessPDF, StockroomManager and LibraryProcessor, and I'll update those too. I'll reword the comments that say "backslash" to say "separator". rootDirectory read from root.txt must itself end in the native separator, which is a user-config edge to note. A test should check that root.txt loads and that preview lookups via IndexOf match the paths Directory.GetFiles returns on each platform.